The cloud server link currently goes through a separate plain TCP client type, while the host and display links use ModbusTCP. We want the cloud link to be a ModbusTCP instance too, so all three connections share one class and one status-reporting path. The cloud server does not speak Modbus, though. It needs raw bytes sent with no Modbus header, and it answers with a reply the same length as the request. Callers must be able to send such a frame asynchronously and then poll for the reply and a success flag, just as they already do for Modbus reads.

ModbusTCP already has an asynchronous path built on tcpAsyCl. It uses BeginSend with OnSend and reports failures through CallReturnInfo. Results come back through ReadData and ReadSuccess. Every request on that path gets a Modbus header wrapped around it, so a cloud frame cannot go through it unchanged. Since Common.TCPCloudClient is becoming a ModbusTCP, I will add a raw write method to this class rather than keep a second TCP client class around.

The raw method first sets ReadSuccess to False. It then drains any stale bytes waiting on the socket, so an old reply is not mistaken for the new one. Next it sizes ReadData and tcpSyncClBuffer to the request length, which leaves ReadData all zeros while the reply is pending. After that it sends and posts a BeginReceive. A separate OnReceiveRaw callback copies the received bytes into a fresh array and assigns it to ReadData. That assignment matters because a caller polling ReadSuccess should never see a half-filled buffer. A failure in the send path reports code 4, which matches OnSend. A receive failure reports code 5 and clears ReadSuccess.

There are edge cases. A single EndReceive can return fewer bytes than were requested, and this code will accept that short reply as the whole answer. If the socket is not connected, the method returns with ReadSuccess left False and reports nothing. Reusing tcpSyncClBuffer means raw and Modbus requests must not overlap on the same instance, which probably holds for the cloud client. Callers of TCPCloudClient still need a look, since they probably call TCPClient-specific members. A test should check three things: a same-length echo fills ReadData and sets ReadSuccess, stale bytes are discarded, and ReadData stays zero until the reply arrives.